Two things go wrong with the pause menu in play. A mouse click while paused still spawns a bullet, so the frozen scene changes under the menu. And a new play started while paused probably stays frozen, so no enemies ever show up. Pausing should freeze firing as well as movement and spawning, and every new play should run normally.

In p_mech's Update, a bullet is instantiated whenever Input.GetMouseButtonDown(0) fires. There is no check on the pause state, so a click under the pause menu adds a bullet even though time is stopped. Pausing probably works by setting Time.timeScale to 0 and flipping ispaused. If so, loading a play from the paused state leaves timeScale at 0, and Start does nothing to reset it. I will add !ispaused to the fire condition, which fits the flag the class already keeps. I will also set Time.timeScale = 1 in Start so each new play begins unfrozen whatever state came before. Resetting it only in the resume path would miss this case, because that path is never reached when the player leaves by loading a new play.

The existing pause test needs to grow. After pausing, a fire and a wait 5 must leave the pausemenu line identical three times in a row. Esc must then show a line without the menu, and wait 1 must change it, which proves play resumed. Then the test pauses again with esc, calls loadplay, and waits 2. The final line must contain an enemy, which shows the fresh play is not stuck at zero time scale.